The two GetWfButtonConfigs overloads in the workflow extensions, one taking a HandcraftStep and one taking a WfButton, are harder to read than they should be. The loaded rows sit in a variable called just "array", and the button filter compares through explicit casts to object that add clutter without explaining their purpose. I'd like this code tidied so the names say what they hold and the filter reads plainly. Nothing should change for callers: same results, in the same order. The job scheduler's t1/t2 variables need the same kind of tidy-up.

Each overload opens a Basic_WokflowDataClassesDataContext and loads Basic_WfButtonConfig rows, filtered on StepId or ButtonId and ordered by Sequence, into a local named "array". It then looks each row up with FindByCache and adds the missing ones to this.Items. The WfButton overload then queries Items for entries whose Step is not null and whose WfButton matches, ordered by Sequence, and does the match with "(object)p.WfButton == (object)Button". The name "array" gives the storage shape but not the contents. The casts force reference comparison but hide that intent behind noise.

I'll rename the local to "entities" in both overloads, since these are data-context entities that feed the cached config objects, and I'll drop the casts so the filter reads "p.WfButton == Button". The one real risk is operator overloading. If WfButton defines its own ==, removing the casts would switch from reference identity to that operator. So I still need to check WfButton's definition. I expect it has no overload, and in that case the plain comparison is the same reference check. If it does have one, I'll keep the cast or use ReferenceEquals. I won't touch the Step null check, the ordering, or the caching logic.

The scheduler file gets the same treatment: t1 and t2 become jobType and triggerType, and the ScheduleJob call uses jobType. A test should load configs for a button and confirm the returned set and its Sequence order are unchanged. It should also confirm that a config whose Step is null is still left out, and that configs belonging to a different button instance don't come back.